The code that builds chart series titles for model results uses throwaway local names like `name2` and `name3`. The numbers carry no meaning and hint at variants that aren't there, so the two branches that assemble a station's legend label are harder to read and compare than they need to be. I'd like both branches to use one descriptive name for the label they build. Behaviour must not change: every legend title, including the depth-average, flow-weighted, fixed-depth, fixed-elevation and layer variants, should read exactly as it does today.

Right now there are two branches, and each builds a series title from `station.Name` plus a suffix made with `m_model.Calibration.ModelLabel` and `extra`. Then each passes that title to `AddSeries` and colours the newest series blue. The inner branch picks the suffix from `station.K`. A K of 0 gives "Depth Avg", -4 gives "Flow Weighted", -2 gives "Fixed Depth" and -3 gives "Fixed Elevation". Any other value gives "Layer {K}". The outer else branch only adds the model label and `extra`. The locals are called `name3` and `name2`. The numbering tells a reader nothing and makes it look as if some `name1` matters, which it probably doesn't.

I'll call the local `seriesName` in both places, because that is what it becomes: the title handed to `AddSeries`. I could give each branch its own name, such as one for layered output and one for plain output. But the value plays the same part in both, so one name makes the parallel easier to see. I won't pull the shared suffix formatting into a helper or merge the five `string.Format` calls here. That would be a structural change, and this should stay a pure rename that is easy to review.

C# does not let a nested block declare a local that clashes with one in an enclosing scope. The `name3` block sits inside the first branch, and the `name2` block is its sibling else. So using the same name in both is legal as long as nothing in the enclosing method already declares `seriesName`. I still need to check that before building. The rename also has to reach every use: the `+=` in each of the five K cases and the `AddSeries` argument in both branches. If I miss one, the build breaks.

The format strings, the K comparisons, the `AddSeries` arguments and the blue colouring all stay exactly the same, so the output should be unchanged. A test worth having would add a station for each special K value, for an ordinary layer number, and for the non-layered path. It would then check that the resulting series titles match the current strings character for character, since that is the only place a slip in this rename could show.